The status icons in PeopleListView, and icons in many other desktop views, are picked by raw numeric casts to MaterialIconKind. Nobody can tell which glyph they show, and they silently break if the Material.Icons package renumbers its enum. Icons should be chosen by their member names.

Right now PeopleListView declares OkIconKind, PendingIconKind and IdleIconKind as casts of 5999, 1583 and 6021 to MaterialIconKind. BuildStatusCell probably uses those constants for the state icon. The numbers hide the intent, and they depend on the package's enum numbering staying fixed. A package upgrade could swap glyphs with no compile error. Other views use the same cast pattern, and some have comments warning about exactly this, so I am fixing it across the desktop project rather than in this file alone. The same numeric values recur across files, for example 5999 in the panic view and 4436 in several views, so each must map to the same member everywhere.

Using named members means a missing icon becomes a compile error. I need to confirm that each number maps to the intended member in the currently referenced package: ShieldCheckOutline, CellphoneMessage and ShieldOffOutline here. That way no visible glyph changes. The constants stay const, since enum members are compile-time constants. A test or visual check should pin down that the ok, pending and idle states still render the same icons as before.